The FrmFECompConsultar test fires the consult action by calling the private btnConsultar_Click handler through reflection. That skips the real button, so it would still pass if the button were hidden, disabled or unwired. The test should press btnConsultar the way a user does.

Right now the test finds btnConsultar_Click with GetType(FrmFECompConsultar).GetMethod using NonPublic and Instance binding flags, then calls Invoke with a null sender and EventArgs.Empty. That runs the handler directly, so the test never checks that btnConsultar exists on the form, is visible and enabled, or is wired to that handler. Other test files do the same thing their own way. Some keep a private Clic helper, and some call PerformClick on a control found by name. The shared Pantalla.Clic helper is being changed to take a control name, or a handler name whose _Click suffix it removes, and to press that control as a user would. So the simplest fix is to call Clic(frm, "btnConsultar") here.

I'd rather not write a new PerformClick call in this file, because the shared helper already covers buttons, menu items and images. The test needs to reach Pantalla.Clic without naming the module, the same way the other files now call it. If it can't, Pantalla.Clic has to be written out. The assertions stay the same: invoices 1 to 3 of type 11 still give two rows in dgvFacturas, and lblCantNoBD still reads "# No Registradas en la BD: 2". With the button really pressed, these assertions now also show that the button is wired to the query.